The step-by-step console trace sometimes shows a combo with no value, such as "combo " with nothing after it, when the combo display is active but its count text is still empty. That case should print "-", like an inactive combo, so the trace stays readable and stable enough to compare in tests.

Each step, the loop reports any child of `canvas` from index `shown` onward that carries a `HitTextScript`. It then builds a status string from `score.text` and the combo state, and prints it only when it differs from the previous `screen`. The combo part checks only `combo.activeSelf`. If the combo object is active while `comboCount.text` is still "", the trace prints an empty combo. Probably this happens for one step before the count is filled in, so an extra, meaningless status line appears. I will treat an empty count the same as an inactive combo and print "-". That keeps the output format unchanged and avoids adding a new state to the trace. While I am here, I will call `GetComponent` on the `Text` directly instead of going through `gameObject`. It finds the same component.

A test that captures console output should check that no status line ends in a bare "combo ", and that the first real combo count appears as expected. In the test, I clear any leftover `screenShot.png` in `persistentDataPath` before capturing output. The aim is that an earlier run's file cannot change the result. Whether it actually affects the trace still needs a look.